When I type an action at the example device, every open dialog shows up twice: once in the screen description and again as an extra "[open …]" line below it. I want each dialog to appear only once, so the transcript reads cleanly and can be compared against expected output.

Right now Show() prints Driver.Describe() and then loops over Driver.Dialogs, writing a line for each with its Kind, Title, Message and Buttons, falling back to an empty list when Buttons is null. The duplication most likely comes from Describe() already rendering open dialogs, though I still need to confirm that in the driver. If it does, the simplest fix is to drop the loop and let Describe() be the only source of screen text. I prefer this to trimming dialogs out of Describe(), which other callers probably rely on for a full picture of the screen.

Once the loop is gone, the System.Linq using has nothing in this file to serve, and the loop itself never used it, so I'll remove it. A test should drive an action that opens a dialog, including one with no buttons, and check that its title appears exactly once in the output.